The asynchronous completion callbacks in the VimApi client proxy check and raise members with short, unclear names like `fo`, `fp`, `fq` and `ft`. They do not use the `...Completed` events that callers actually subscribe to. Because of this, you cannot tell which event a callback serves, and the wiring between an operation such as `QueryAvailablePartition` and its `QueryAvailablePartitionCompleted` event cannot be checked by reading. Each `On...OperationCompleted` callback should plainly check and raise the correspondingly named public `...Completed` event. The behaviour subscribers see must stay the same.

Each private `On...OperationCompleted` callback here has the same shape. It receives an `object`, checks a member against null, casts the argument to `InvokeCompletedEventArgs`, and invokes that member. It passes `this` plus either a plain `AsyncCompletedEventArgs` (for void operations such as `ConfigureDatastorePrincipal`, `SelectActivePartition`, `CreateDiagnosticPartition`, `UpdateDefaultPolicy`, `EnableRuleset`) or a typed args class carrying `Results` (for `QueryAvailablePartition`, `QueryPartitionCreateOptions`, `QueryPartitionCreateDesc`). The member checked and invoked is named `fo` through `fv`. Those names say nothing about the operation. Nothing local ties `fp` to `QueryAvailablePartitionCompleted` except the order of the callbacks.

The problem is readability and verifiability, not the dispatch logic. To confirm that a completion reaches the right subscribers, I have to trust that each short name is the backing store for the matching public event. One misaligned letter would send a completion to the wrong event, or to none, with nothing obvious in the code to reveal it.

My plan is to reference the public event by name inside each callback: `ConfigureDatastorePrincipalCompleted`, `QueryAvailablePartitionCompleted`, `SelectActivePartitionCompleted`, and so on. Inside the declaring class, a field-like event can be null-checked and invoked directly, so the callback body keeps its structure and only the identifier changes. The alternative would be to keep the short fields and add comments mapping each to its event. That leaves two names for one thing and still relies on the reader trusting the mapping, so I prefer to drop the indirection. I still need to confirm that each of these events is declared in this class as a field-like event, with a delegate type that accepts the args type being constructed. If any is declared with explicit add/remove accessors, it cannot be invoked this way and needs a different treatment. I also need to check whether the short-named members are referenced anywhere else once the callbacks stop using them.

Everything apart from the identifier stays as it is. The cast of `arg`, the construction of the event args from `invokeArgs.Results`, `Error`, `Cancelled` and `UserState`, and the null guard are unchanged. A callback with no subscribers still does nothing, and a callback with subscribers still receives the same arguments. The void operations keep raising `AsyncCompletedEventArgs` without results, and the query operations keep their typed args classes.

The same pattern appears in other parts of the proxy, and those need the same treatment so the client is consistent throughout. Examples are the `FindChild`, `CurrentTime`, `RetrieveServiceContent` and `ValidateMigration` callbacks, the performance-manager callbacks such as `QueryPerf` and `CreatePerfInterval`, and host callbacks like `AutoStartPowerOff` and `EnableHyperThreading`. In another part, attributes such as `WebServiceBindingAttribute(Name="VimBinding", Namespace="urn:vim2")` are being dropped from a class declaration. I need to check that the binding name and namespace are still supplied for the proxy class wherever it ends up declared, since the SOAP calls depend on them.

A test should pin the wiring per operation. Subscribe a handler to, say, `QueryAvailablePartitionCompleted` and drive the corresponding async call against a stub endpoint. Then assert that exactly that handler fires, with the sender being the proxy and the result, error, cancellation flag and user state passed through. Repeat for one void operation such as `EnableRulesetCompleted`. A second case should complete an operation with no subscribers and assert that nothing throws. Running this across all operations would catch any callback still pointing at the wrong event.